Three chart features misbehave. The average calculation line is not drawn when the series have different lengths. It should draw over the items the series do have. Additional markers never raise their pointer-enter and pointer-leave events, so a host cannot react when the user hovers over a marker. Items locked before the chart control is shown cannot be relied on: locking them at that point has no lasting effect. Each problem blocks a normal use, so all three should work, and tests should cover each of them.

In the average branch of the calculation code, the loop over series checks `m_arrSeries(j - 1).Count >= j` before it reads item `i - 1`. But `j` is the series index and `i` is the item index. When one series is shorter than the others, the check passes and the read goes past its end. That probably throws inside a handler that swallows the exception, and no line is drawn. The guard has to compare the count with `i`. The test for this file uses series of 5 and 3 points, a red calculation pen and `CALCULATION_AVERAGE`. It asserts that more than 100 pixels near red show up, which pins down that the line now gets drawn.

The marker events `OnMouseEnterAdditionalMarker` and `OnMouseExitAdditionalMarker` can be subscribed to, but nothing in the mouse-move path probably raises them. I'll give the markers manager a hit test that the chart's mouse-move handler calls. A marker counts as hit if it is visible and lies within half its size of its `screenPosition`; the first such marker wins. The manager remembers the last marker hit, so it raises events only when that changes: an exit for the old marker, then an enter for the new one. Both events get the chart's graphics, and the chart is then invalidated. Hooking events on each marker would need per-marker state. One remembered field on the manager is simpler.

The test builds a scatter chart with two size-12 markers and moves the pointer four times. It starts on marker 1, then moves 3 pixels diagonally, which is still inside the radius of 6. Then it goes far away, and then onto marker 0. The expected sequence is "enter 1", "exit 1", "enter 0", with no repeated enter. The test also checks that a rectangle the handler fills shows up in the chart image, so the graphics passed in must be the ones the image is drawn from. The test relies on a `TestChart` with a `MouseAt` helper, which still needs a look to make sure it feeds the real mouse-move path.

Lock state lives in `m_ItemsLocked`, which is created only in the Load handler. Before the control loads, `ItemLockedSet` works on Nothing. After that, Load replaces the dictionary with a new one and throws away any locks already set. Creating the dictionary where it is declared, and dropping the Load handler, fixes both problems. The interaction test locks item 1 and adds 5 to a selection of items 0 and 1. It checks that only item 0 changed, then shows the host form and checks that the lock is still there.